The per-system worst-case liability comes out wrong when a system has orders in more than one market. All of its orders are pooled as if they were runners of a single market, so separate markets cancel each other out, and runners from different markets that share a selection id get merged. The figure should be the worst outcome of each market, added up across all the markets the system is exposed to. Separately, converting Betdaq times to UTC only works on a machine set to UK time, so timestamps are shifted on servers in any other zone.

Today CalculateLiabilityPerSystem builds a dictionary keyed only by selection id. It fills it from the system's open and matched orders, via the BetIdToSystem snapshot, and from the queued BetToPlace entries. It then treats every entry as a runner of one market. It starts from the sum of all ifLose values and looks for the worst case where exactly one runner wins. That model holds within one market, where only one runner can win. Across markets it is wrong. A lay in market A and a lay in market B can both lose, yet the pooled model only lets one of them "win", so the liability is understated. Two runners in different markets with the same selection id are also folded into one ProfitAndLossRunner, which mixes unrelated positions.

The fix is to key the runners by the pair of market id and selection id, using x.MarketId for orders and control.MarketId for queued bets. I then group by market, run the existing one-winner test inside each group, and add the per-market worst values. I keep the test inside a group exactly as it is. The start is the market's ifLose total, and each runner is tried with its ifLose swapped for its ifWin. I could instead keep a separate dictionary per market, or reuse the per-market method above, but that one rounds its result, and the comment says this method deliberately does not. A composite tuple key with a GroupBy at the end changes the least and leaves the three places that fill the dictionary almost untouched.

Adding the worst case of each market treats the markets as independent. That gives the most negative combined outcome, which is what a limit check wants, even though correlated markets could never all hit their worst together. If the system has no orders and no queued bets, the loop never runs and the result stays 0, which matches the old behaviour. For a system trading a single market the result should be identical to before. One thing I still need to check is that MarketId on the order objects and on BetToPlace use the same string format. If they differ, a queued bet would land in its own group instead of joining the existing position.

ConvertBetdaqTimeToUTCTime currently looks up the UK zone by a platform-specific id. It converts the input from machine-local time to UK wall-clock time, and then calls ToUniversalTime, which reads that UK value as local again. That round trip only cancels out when the machine itself is on UK time. Anywhere else the result is off by the difference between the local and UK offsets. It also depends on the zone lookup succeeding on the host. Since the input is already read as machine-local time, the correct result is just betdaqTime.ToUniversalTime(). That keeps a UTC-kinded value as it is and converts local or unspecified values using the machine's own offset. I still need to look at the callers to confirm that none of them relied on the UK-specific shift.

Nothing else in the file should need to change. The summary comment on CalculateLiabilityPerSystem has to be updated, because it currently says runners are keyed by selection id alone and pooled as one set.

For tests, I want these cases pinned down. A system with one lay in each of two markets should report the sum of both liabilities, not just one. Two markets that share a selection id must stay separate. A single-market system must give the same figure as the old calculation. Queued bets must join the matching market group. An empty system must return 0. For the time conversion, a value of Kind Utc should come back unchanged, and a Local value should shift by the machine's offset.